The scheduler code still uses the old task-scheduling library's vocabulary: tasks, ApplicationName, Parameters, Ready. We want to move to the renamed job-based API, where jobs have a Program, Arguments and a Waiting status. Saved job files should then reflect the new element names, and the round-trip tests should keep passing.

WindowsTaskScheduler keeps a ScheduledTasks instance. It opens, creates and deletes through OpenTask, CreateTask and DeleteTask. It writes the executable to ApplicationName, the prefixed configuration string to Parameters, and the account through SetAccountInformation. It maps JobStatus.Ready to TaskState.Scheduled. The library underneath now exposes JobScheduler with OpenJob, CreateJob, DeleteJob and GetJobNames, plus Program, Arguments, SetAccount and JobStatus.Waiting. The power helper used by capture has also moved to the WindowsPower namespace, where ExitWindows is now Exit. I am renaming call sites rather than adding an adapter, because the mapping is one-to-one and a shim would only hide the stale names.

The .job file the library writes probably now uses Program and Arguments elements, so the test checking the saved XML must look for those. It should still check that ampersands in the configuration string are escaped. It should also check that AccountName is present, that the password never appears in the file, and that the loaded task matches the one saved.